The input warning text maps each input's bit index to a sentence using the wrapper's input-action values, whose names and numbering do not follow the drive's input function bits. Against the updated wrapper this mismatch also stands in the way of the build, so the warnings should follow the real bit meanings again.

This file holds InputFunctionBits, an internal enum in its "Supporting Enums" region. It numbers the input function bits from InputNotUsed = 0 through OutputASetByPreDisableState = 15, with StepMoveRequest = 4, ClearMove = 5, AtHome = 11, TorqueLimitedByInput = 12 and LimitMotionByInput = 14. GetInputWarning in the IO view model does not use it. Instead it casts bitNum to sFndCLIWrapper.InputActions, whose names (NO_ACTION, CONDITIONAL_ACCESS_STATION, MOVE_TRIGGER_START and so on) do not describe these bits, so the sentences follow the wrong meaning. I am switching that method to InputFunctionBits. Because it will probably be the enum's only consumer, I am moving the enum next to GetInputWarning rather than leaving it here.

The enum is internal and stays in the same namespace, so the move should not break references. I still need to search the project for other users. Every numeric value must carry over exactly, or the bit mapping silently shifts.

A test should pin the mapping:
- 4 gives the triggered-move sentence.
- 5 gives the stop sentence.
- 2, 6 and 7 give the user-programmed sentence.
- An index with no case, such as 0, gives an empty string.